The untyped executeScalarAsync(CLType, …) overloads hand back the provider's inner task as their result, not the scalar value. Callers have to await twice and cast. For the command-object overload, the prepared command is already disposed before the query runs. Awaiting once should yield the value.

Right now both untyped executeScalarAsync overloads return whatever ExecuteGenericMethodFromTS gives back, and nothing in them is awaited. That return value is the generic ExecuteScalarAsync task, so the outer Task<object?> completes with a Task as its result. That is why the test has to do `await (Task<int>)await ...`. In the ADOSqlCommandTS overload it is worse: the using around Prepare() ends as soon as the provider call returns, while the query may still be running. I'll cast the provider result to Task and await it inside the using block. Then I read Result by reflection, because the closed generic type is only known at runtime and a fixed cast like Task<int> would only fit one CLType.

The test should await once and get 3 for the count. It should also cover the command-object path, for example the string "12.50" with the default format. Separately, the early-return path in the record fetch should dispose a record set that was obtained but is empty or errored.